When a paged order import runs over a time window, the stored increment time can still move forward even if an earlier page failed. This happens whenever a later page succeeds, so the failed page's orders are silently skipped on the next run. The increment time should advance only when every page in the round succeeded, so that failed data gets fetched again next time.

Right now the loop over the split time ranges (sdates from splitDateTime) runs through each page. On a successful callback it records the run message and sets is_do_change_time to true. On a failure it sets it to false. Each page overwrites that flag, as the existing comment admits, so only the last page decides. Then, after the pages, the UpdateIncrementTime call is guarded only by success, and it writes orderend. So a failure in the middle of the round can be followed by successes, and the stored time jumps past data that never imported.

I'll keep a round-level flag, declared before the foreach over sdates, that is set in the failure branch and never reset. The success branch then sets is_do_change_time to the negation of that flag instead of true. The time-update guard also requires the flag to be clear, alongside success. I'm keeping the flag sticky rather than trying to track the earliest failed range, because the update writes a single orderend, and holding the time back is the conservative outcome. A test should cover failure followed by success, success followed by failure, and all-success. Only the all-success case should advance the increment time. I also still need to check whether success alone already covers failures somewhere else.